The stroke list inserts group separators as bare magic numbers (1u), and the item class tests separator kinds against literals. Separator creation and identification should refer to the named group and duplicate separator ids. That keeps them readable and in agreement, and the misleading "duplicate" naming at the second insertion should go.

Right now the list box code builds separators with new UIStrokeItem(1u). One of them sits in a variable called duplicateSeparator, yet it is a group separator dropped between strokes of different lengths. On the item side, IsGroupSeparator compares m_id to the literal 1 and IsDuplicateSeparator compares it to 2, wrapped in byte round-trips. A comment there admits that this ignores kSpecialItemGroupSeparator and kSpecialItemDuplicateSeparator. So the constructor call and the test only agree by coincidence.

I'll have both sites use UIStrokeItem.kSpecialItemGroupSeparator. I'll rename the second variable to nextGroupSeparator to match what it does. I'll also make the predicates compare against the named fields. Because those fields are public statics, creation and detection now move together if one is reassigned.

I'll leave the detection rule unchanged: any item with length 0 still reports IsSeparator. Tests should check that both inserted separators report IsGroupSeparator and not IsDuplicateSeparator.